The FleetManagementPanel comparer returns -1 whenever the left line is hidden or has no FleetLine, even when the right line is also unusable. This makes the ordering inconsistent: two hidden lines each claim to be smaller than the other. Two such lines should compare as equal so sorting behaves predictably.

Today Compare in FleetManagementPanel checks the left side first: if leftLine is null or x is not visible, it returns -1 without looking at y. When both lines are unusable, Compare(x, y) and Compare(y, x) are both -1. That breaks the antisymmetry an IComparer is supposed to provide. The doc comment even admits the order among hidden lines is not stable. Depending on the sort routine, this can shuffle hidden lines arbitrarily, or the sort may complain about the inconsistent comparer.

The smallest fix is inside that first branch: return 0 when rightLine is null or y is hidden, and -1 otherwise. The second branch, which returns for an unusable right side, then only runs when the left side is usable. Unusable lines still sort first, and the visible-line comparison stays as it is. I also update the doc comment. TradeRoutesPanel, JoinGameScreen and LoadSavePanel use the same pattern and need the same fix. A test should check that two hidden lines compare as 0 in both directions, and that a hidden line compares as -1 against a visible one and the visible one as 1 against it.